The input controller's number-key handlers for dropping attachments (keys 2 through 0) each store the result of the release call in a local variable that nothing ever reads. The compiler warns about every one of these unused locals, and a reader could think the success flag is meant to be checked somewhere. This is part of a broader tidy-up of the flight code. Pressing a number key should still release the matching attachment slot on the current controller exactly as it does now, with no unused-variable warnings and no suggestion that the result is acted on.

In the input handling, each of the Alpha2 through Alpha0 key checks calls ReleaseAttachment on Singleton<AirTrafficController>.Instance.currentController with indices 1 through 9, and assigns the return value to a local named succes. Nothing reads that local before the block ends. Each block declares its own copy, so the copies don't clash, but each one is a dead store. That produces a warning per key and hints at error handling that was never written.

The fix is to call ReleaseAttachment as a plain statement and drop the assignment. I thought about actually using the result, for example logging or giving feedback when a slot is empty. That would be new behaviour, and I don't know what feedback the game wants, so I'm leaving it out. Collapsing the nine near-identical blocks into a loop over key codes is also tempting, but it's a bigger restructure than this cleanup calls for. The behaviour stays the same: the same key maps to the same index, and ReleaseAttachment still runs. The return value is simply discarded, which C# allows for a call used as a statement. The Alpha1 branch above these is outside the lines I'm touching, so it probably still needs a look to see whether it has the same pattern.

Elsewhere in this tidy-up, isBreakNowDo becomes isBreakPending on PlaneComponent and in the FlightTests helper, and Wing switches from a local PI to Mathf.PI and reuses parasiticCoefficient. None of that touches the input code. There's little to test here. A check that a number key still releases the right slot would be enough, and the build should come up without the unused-local warnings.